The facility search and listing pages pick which facilities to show by the wrong category field, and they also show facilities that are not published yet. Every list should match the facility's site category and return only published facilities: by prefecture, area, check-in date, category, conditions and package. The per-area facility counts must follow the same rule, so the numbers agree with the lists. The happy-price label for a facility is now kept in the facility's happy-price records, not on the facility itself, so the lookup has to read it from there.

Right now every facility query in this class filters on F.N_CATEGORY_ID. Most of them build on FACILITY_COLUMNS and add a WHERE that starts with that column. Others use it inline: the stock query built with a StringBuilder, the per-area count subquery (hard-coded to 1), the condition search (also hard-coded to 1), and the two grouped queries that join T_PLAN and T_STOCK for package searches by stay day. None of them checks whether a facility is published. So a facility that is still being prepared shows up in results as soon as it has a category. Also, the category these screens mean is the site category, N_SITE_CATEGORY, not N_CATEGORY_ID.

The fix is the same in each place. I swap the category column for F.N_SITE_CATEGORY and add F.B_PUBLISH = 1. I thought about folding the condition into FACILITY_COLUMNS or a shared fragment. But FACILITY_COLUMNS stops before WHERE, and several queries don't use it at all: the area count subquery, the StringBuilder stock query, and the two GROUP BY queries. A shared constant would cover only some of them. So I write the condition inline in each WHERE, keeping the predicate in the same order everywhere except the area count subquery, so it's easy to grep. B_PUBLISH = 1 stays a literal rather than a db.Add parameter, like the existing hard-coded category 1. Where the category comes from the caller, it still goes through db.Add.

The area-count subquery needs special care. It has to get both conditions, or the counts shown next to each area will be higher than the lists the user reaches by clicking through. The same goes for the grouped package query that counts distinct facilities per area. It must drop unpublished facilities, or an area can show a count while its list comes back empty. The other grouped query, per facility, needs the same filter for the same reason.

GetHappyPriceNameByFacilityId currently reads S_HAPPY_PRICE_NAME straight from M_FACILITY. That name now lives in T_HAPPY, keyed by N_FACILITY_ID, and a facility may have several rows. I take TOP 1 ordered by N_HAPPY_ID so the result is the same every time, not whatever row the server returns first. If a facility has no happy rows, Scalar probably returns null, and Convert.ToString turns that into an empty string, as it did before for a null column. I should check how Scalar behaves on an empty result so callers don't get something unexpected.

Other files use the same facility filter. The new-plan search in another class builds its WHERE with F.N_CATEGORY_ID = 1 and needs the identical change, or it will drift from these results. The database layer is moving from SqlClient to DbAccess.Query, and the option query is being reworked at the same time. Neither changes the SQL conditions here, but Fill and Scalar still need to pass the named parameters correctly after that move. I also need to look for any remaining uses of N_CATEGORY_ID on M_FACILITY elsewhere in the project.

Tests should pin a few things. A facility with B_PUBLISH other than 1 must be missing from every list method and from both kinds of area count. A facility whose N_CATEGORY_ID matches but whose N_SITE_CATEGORY doesn't must be excluded, and the reverse case must be included. Area counts must equal the row counts of the matching area lists. For the happy price, a facility with several T_HAPPY rows must return the name from the lowest N_HAPPY_ID, and a facility with none must return an empty string.